When rich text is truncated at the maximum length, an element that opens after the cut is dropped, but its closing tag can still be output. That closing tag then wrongly closes an earlier, still-open element, which leaves the structure unbalanced. After truncation, only the elements opened before the cut should be closed, and each should be closed once.

In TruncateAtEnd, once nLength reaches MaximumCharacterCount, the loop drops every start element. It yields an end element whenever nStartElements is above zero. The trouble is that the counter knows nothing about starts skipped past the cut. Say a bold element is open and an italic element starts after the limit. The italic end reaches the loop, nStartElements is still positive, so that end is yielded and the counter drops. The output then closes the wrong element, and the real bold end later finds the counter used up. I plan to count skipped starts separately in nSkippedStartElements. Each end after the cut first pays back a skipped start and is dropped. Only when no skipped starts remain does an end reduce nStartElements and get yielded. This assumes ends come properly nested, which the existing counter logic already assumes.

I probably still need to check how nStartElements is updated before the cut, in the part of the loop I'm not changing. Tests should cover three cases. First, an element opened and closed entirely after the cut produces nothing. Second, nested skipped elements inside one open element still yield exactly that element's single end. Third, when nothing is skipped, the output stays as it is today.